When a map opens from a view's position, the computed absolute bounds come out in the wrong place whenever the view or its ancestors have asymmetric margins. The left margin is added to Y and the top margin to X. The bounds should offset X by left margins and Y by top margins, so maps anchor correctly.

GetAbsoluteBounds builds the starting rectangle from the element's X plus Margin.Top and its Y plus Margin.Left. It then walks up the Parent chain and adds each View ancestor's X plus Margin.Top to X and its Y plus Margin.Left to Y. The components are simply swapped. With symmetric margins the error never shows, which is probably why it went unnoticed. I'll swap them so X uses Margin.Left and Y uses Margin.Top, both for the element and inside the loop for each parent. Width and Height stay untouched. Non-View ancestors are still skipped.

The test should nest a Button with distinct left and top margins inside a StackLayout that also has distinct left and top margins. It then asserts the accumulated offsets. The button is at X 1 and Y 2 with a margin of 10 left and 20 top, and the layout has 3 left and 5 top. That should give 14 and 27, with width 30 and height 10 preserved. Distinct values on every axis ensure a swap would fail the assertion. The expected rectangle is compared through ToSystemRectangle, whose conversion I'd still want to check.